In the transfer window's code, the name `language` is reused for three different things. It holds the selected language id string in the online transfer branch, the raw JObject returned by `GetOnlineLanguage`, and the freshly loaded list of online languages. This makes the code harder to read and easy to misread, for example by treating the id as a display name. The names should say what each value actually holds, and the loading code should drop needless temporaries. Behaviour must stay exactly the same.

Right now `language` means three things. In the transferType == 0 branch it is `LangCombox.SelectedValue.ToString()`, which is then passed through `int.Parse` to `OnlineTransferAsync`, so it is really a language id. In `LoadOnlineLanguagesAsync` it is the JObject response from `webServices.GetOnlineLanguage`, and its "data" array is projected into `OnlineLanguageModel` items. In the preload block it is the returned list, and that list is then assigned to `onlineLanguageList`. A reader has to work out the type each time.

I'm renaming the first one to `langId`, which matches the model's `langId` property, and the JObject to `response`. In the loader I return the projected list directly instead of storing it in `languageList` first. In the preload block I assign the awaited result straight to `onlineLanguageList`, which also fixes the cramped `=await` spacing. I'm not changing any control flow. The null check on `response?["data"]`, the JArray cast that falls into the catch, the fallbacks to an empty id and "未知语言", and the `transferType != 0` early return all stay the same. A null SelectedValue or a non-numeric id still throws into the existing catch.

These are all local variables, so nothing outside the file is affected. Still, I'll search the file to make sure no other `language` local in the same scopes conflicts with the new names. Since this is a pure rename, existing tests of online transfer and language loading should pass unchanged. That includes a null response, a missing "data" field, and a non-array "data" each giving an empty list.